The bar code that draws health, armor and custom item bars has explicit float casts scattered through its frame and cells-per-frame arithmetic. They make long nested expressions harder to read and suggest that integer values are being converted when, as far as I can tell, the values involved are already floating point. I'd like those expressions simplified so the intent is easier to follow, with no change in behaviour: every bar should still pick exactly the same animation frame, and compute the same cells-per-frame value, for any health, armor or item value.

The bar code does its arithmetic in two places. On setup it computes `_barCellsDelta`, the amount of a stat per animation frame. For health it divides `playerInfo.MaxHealth` by `_barImage.AnimationFramesList.Count`, rounds, converts to int and takes at least 1. Armor does the same with `playerInfo.Armor`. Custom bars use the item's `MaximumValue - MinimumValue` range, and divide the other way when the maximum is smaller than the frame count. On each refresh it turns the current health or armor into a frame index by dividing by `_barCellsDelta`. That index is subtracted from the frame count or has 1 subtracted from it, clamped with `MathHelper.Clamp`, sometimes rounded, and passed to `Convert.ToUInt32` for `SetAnimationFrame`. Every one of these divisions now casts its numerator or denominator to float first.

Those casts are probably redundant. Each setup division sits inside `Math.Round`. If both operands were integers, `Math.Round` would get an int argument. An int converts equally well to the double and decimal overloads, so the call would most likely be ambiguous and fail to compile. That suggests `MaxHealth`, `Armor`, `Health`, `MinimumValue` and `MaximumValue` are already floating point. The surrounding code also treats them that way: it clamps the results and rounds some of them. Before I drop any cast, I still need to open the declarations of these members and confirm their types. If even one is an integer, removing its cast would turn fractional division into truncation. The frame would jump in whole steps and the bar would show the wrong fill between cells, so for that member I'd keep the cast.

I'm removing the casts rather than adding more, or writing a shared helper for the scaling. The other casts in these expressions, such as `(float)Math.Round(...)` and the `Convert` calls, do real work and stay as they are. The only change is dropping conversions that add nothing. Behaviour should stay identical, and the nested expressions become shorter and easier to check against their comments, such as MaxHealth 100 over 20 frames giving 5 health per cell.

The edge cases to keep in mind are the ones the existing comments and clamps already handle. The `Math.Max(1, ...)` floor guards against a zero per-cell amount when MaxHealth or armor is small or zero, and it must still apply after the change. Fractional frame positions must still reach `MathHelper.Clamp` and `Math.Round` as fractions, not as pre-truncated integers; with float operands they will. The clamp bounds, 0 and `Count - 1`, don't change. Nothing else in the file should need editing, because the variable types and method signatures stay the same.

A test should fix the exact frame index for a few values that don't divide evenly. For example, 20 frames with MaxHealth 100 gives a delta of 5; health values like 37 or 3 should select the same frame as before. Armor should be checked in both bar directions, the one subtracted from the count and the one that uses the value minus 1. A custom item should be checked in both branches: a maximum at or above the frame count, and a maximum below it. Zero health and zero armor should still clamp to a valid frame.